The editor's record-level buttons (delete record, template, clear, sort and the three image buttons) have no test for the case where no record exists yet. Pressing them on an empty table should do nothing: show no message and add no rows. A regression test should pin this down.

Only a test file changes, so the work is to lock in behaviour rather than to change it. The Ui test helper can click a button by name and exposes Messages and Table, which is enough to check the no-record case. The buttons involved are btnDeleteRecord, btnTemplate, btnClear, btnSort, btnGazouSansyo1, btnGazouFukusu and btnGazouFileAuto. Each probably acts on the current row. With no rows there is nothing to act on, so the quiet result is no message box and no row being created as a side effect.

I click all of them in turn on a fresh Ui and then assert once: Messages is empty and Table.Rows.Count is 0. Clicking them all in one test also catches a button that adds a row which a later button then touches. If any handler shows a dialog or throws instead of returning early, this test exposes it. Whether each handler already checks for a missing record still needs a look in the form code.